The combat tests do not cover two kinds of attack. One is the equipped pistol fired straight at the zombie along the camera's line. The other is a thrown bomb, whose damage should only reach a target inside its blast radius. Without tests, a change to aiming, projectile travel or blast range could break these attacks unnoticed. The combat tests should show that a pistol shot deals its damage, and that a bomb hurts the zombie only when it lands close enough.

The combat tests already seed the backpack through the s/BackPack pref and drive the UI with Steps, ToZombie and Fire, and they check the DamageBoard text. For the pistol I can reuse the flow the reload test already relies on: seed item 100003 with ammo 100301, open the bag, equip the first slot, close it, face the zombie, wait, then fire. The shot travels along the camera, so the check is that "DamageBoardRoot/DamageBoard: -35" appears and no "Error" is logged.

The bomb needs a negative case as well as a positive one, because a test that only sees damage cannot tell whether the radius is respected. I seed EquipPack with 5_100004_2_1, which gives two bombs, and select it with ItemBtnRoot. I throw once from the start, where the landing point is about 10 m ahead with a 15 m blast and the zombie should still be out of reach. Then I Walk(-20, 50, 16) to get about 11 m closer and throw again. Each throw is followed by "show DamageBoardRoot". When I split the output on that marker, the piece right after the first show must not contain -60, and the piece right after the second must contain it.

The split indexing is fragile. Fire probably expands into several steps, so I need to confirm which segments fall after each show before I trust indices 2 and 4. The walk distance also has to put the zombie clearly inside the blast and not just on its edge.